The used-materials window leaves out the last material. Its list stops one short of the end of the material array, so the final entry (for example Module Data) never appears, even when an operator's plan needs it. Every material should be listed so the totals are complete.

ShowForm in Form8_UsedMaterial fills the grid from index 4 up to TotalCell, and TotalCell is set to UBound(usedMaterials) - 1. Since VB's For loop is inclusive, the last valid index is skipped. With UBound 20 that gives indices 4 to 19, sixteen rows, and the material at index 20 is dropped. The doc comment even describes this as the intended range, but the last slot is a real material, so this is an off-by-one and not a sentinel.

The fix is to set TotalCell to UBound(usedMaterials) and correct the summary to say indices 4 to 20, seventeen rows. Before relying on that, I should check that whoever builds the array does not leave a padding element at the end. A test should set up an operator whose plan uses the last material, for example promotion 2 with module X at 1, then open the form. It should assert that the final grid row is Module Data and that its total is "1".